The UI test helpers can only fire click-style handlers, which take a sender and empty EventArgs. Tests for the block management and stock-add forms have to pick categories and groups in their trees and call form methods with real arguments. Without that, these tree-driven workflows cannot be tested the way a user drives them.

Today Click reflects on the form's type, looks up the handler using the shared Members binding flags, and invokes it with the form and EventArgs.Empty. That only covers button-style handlers. When a handler throws, reflection wraps the exception in TargetInvocationException, so a test sees the wrapper and not the real error. I will add a general Call that takes any arguments and unwraps InnerException. Click will go through Call, so it gets the same unwrapping.

For trees, setting SelectedNode alone is probably not enough, because the forms likely depend on their trvName_AfterSelect handler to fill lists and set state. So the helper walks the tree by node text, level by level, sets SelectedNode, and calls tree + "_AfterSelect" with a TreeViewEventArgs. Some node texts may carry a parenthesised suffix after the name, so a node matches if its text equals the name or starts with the name followed by "(". If no node matches at some level, the helper throws and reports that name. Tests should cover the full manage flow: add a category and a group, add stocks through frmStockAdd's tree, and delete a stock.